The threaded convolution filter is unreliable across runs. Calling Stop before any run can fail because there is nothing yet to lock on, so callers have to set that up by hand. A Stop while idle can also end the next run early, without a result. A slice whose filter throws should fail the run with its error reported, not leave it hanging or return a partial image.

Today `synchFlag` is only created inside the run, so a `Stop` that comes first locks on null. The demo works around this by assigning the field itself. I'll initialise it at declaration and drop that workaround. `finishEvent` is an `AutoResetEvent`, and `Stop` calls `Set` on it. If nobody is waiting, the signal stays set and the next run's wait returns at once. The stopped flag probably stays true as well. So each run should reset the event and clear `bStopped` before it starts any workers. There is a second leak. Stopped workers stay subscribed to `ThreadWorker_Finished`, so one that finishes late could decrement `workersLeft` or overwrite `results` in a later run. Detaching the handler in `Stop`, before calling `worker.Stop()`, closes that gap. The worker now reads `Finished` once for the same reason.

The worker now catches an exception from its filter and reports it in `args.Errors` instead of letting it escape on the thread pool. The finished handler has to act on that. It should add those errors to `errors` and set `bError`, so the run returns no joined image; that result handling still needs a look. A test should call `Stop` while idle and then check that two later `Filter` calls still match the classic filter's output.